When someone changes an order line's quantity in the web order screens, either by stepping it up or down or by typing a new value, the line's amounts are not updated. The order's totals are then wrong too, and it gets committed that way. Line amounts and order totals should reflect the current quantities and the order discount, and a committed order should be recalculated the same way Em's SaleForm does it.

Right now IncreaseOrderLineQtyAction adds delta to qty and writes it into line["QTY"] as a string. The set-quantity action writes Cv.ToDecimal(hashtable["qty"]). Neither one touches anything else on the line, so whatever the line's derived values are, they stay at what they were for the old quantity. The commit path then calls SetLastInvoiceNum and runs Insert and InsertLines on CurrentOrder with whatever totals happen to be there. That is why stale figures reach the database.

My fix is to call Recalculate on the line, cast to SaleLineRec, right after each quantity write, passing app.Session.CurrentOrder.DiscPerCent so the order-level discount is applied. Before Insert, I also call CurrentOrder.Recalculate() to match what SaleForm does. I keep the per-line call as well, so the edit page shows correct values straight away and not only after commit. I still need to check that every line record here really is a SaleLineRec. I also need to confirm that Recalculate reads QTY through Cv.ToDecimal, because the increase action stores a string and the set action stores a decimal. A negative result such as -0.5 needs a check too. A test should change a quantity, check the line amount, then commit and check that the header totals equal the sum of the lines with the discount applied.